The spectator camera script is hard to read and maintain. Focus and blur toggles pass raw numbers (3 and 8) to the effects manager, so nobody can tell which filter each button controls without looking elsewhere. Locals have cryptic names like `gs`, `l`, `rv`, `_rig` and `_startCam`. Two damping vectors are computed and never used, and there is a stray double semicolon. `UnityEngine.Time` is spelled out in full in some places. Please tidy this up so the intent is clear, without changing how the camera, target cycling or effect toggles behave.

Today `FocusClicked` calls `EffectsManager.instance.ToggleFilter(3, focusToggled)` and `BlurClicked` calls it with 8. The numbers carry no meaning on their own. The effects manager probably already defines an `EffectType` enum with `Dof` and `Blur` members, and `ToggleFilter` probably accepts it, because no other file is changing and C# will not turn an enum into an int on its own. I still need to open the effects manager to confirm two things. First, that `ToggleFilter` takes `EffectType` or has an overload for it. Second, that `Dof` and `Blur` have the underlying values 3 and 8, or at least reach the same filters those numbers did. If they don't match, the buttons would quietly drive the wrong effect, which is the one real risk here.

The rest is renaming with no change in behaviour. In `getRealDeltaTime`, `rv` becomes `dt`. In `TogglePlayPause`, `gs` becomes `session` and `l` becomes `targets`, because the list is the cycle of camera targets: the player's ball first, then each car in `GameSession` order, wrapping back to the ball. Where the existing rigidbody is checked, `_rig` becomes `existingRig`. In the wall-clamp raycast, `_startCam` becomes `toCam`, since it is the vector from the target centre to the camera. In the auto-rotate branch, `ballPos` becomes `targetPos`. `Target` can be a car as well as the ball, so the old name and the comment about "the ball" were misleading, and I'll fix the comment too.

I'm shortening `UnityEngine.Time.realtimeSinceStartup` to `Time.realtimeSinceStartup` in `getRealDeltaTime`, in the setup that records `lastRealtime`, and in the reset when the view opens. That only works if `Time` resolves to `UnityEngine.Time`. The file uses `Physics`, `Debug` and `LayerMask` unqualified, so the `UnityEngine` namespace is clearly imported. I should still check that no other `Time` type is in scope, from another namespace or the project itself. If one is, the short form won't compile or, worse, will bind to the wrong type.

In the camera update, `angularDamp` is set to `-1.0f * rig.angularVelocity` and `camDamp` to `Vector3.zero`, and neither is ever read. Removing them only drops a property read with no side effects, so the physics stay the same. `vDamp` and `vSpeed` are still used and stay. The extra `;` after the raycast-clamp assignment is an empty statement, so removing it changes nothing.

I'm deliberately leaving the odd indentation of `Vector3 center` and everything else alone. The guard order in `TogglePlayPause` stays as it is. So does the `FindIndex` fallback that logs "Can not find target in list", and so does the early return when `targetCam` already has a `Rigidbody`. All of that is behaviour, and this is a readability pass.

For verification, the key thing to test is that toggling focus and blur in the spectator UI enables the same filters as before, with the icons switching as they did. Cycling targets with a ball and two cars should still go ball, car0, car1, ball. A camera placed behind a wall should still be pulled in to the hit point minus `colliderRadius`. Auto-rotate should keep a fixed orbit distance around whatever the target is. Beyond that, a clean compile is the main check, since every other change is a rename, a shortened `Time` reference or a removal of dead code.